The server explorer command handler in the DDEX2 provider is out of step with the code it calls, so it needs fixing. Three things are affected: the generate-script commands that run a batch job over the selected nodes, the cancel path of the Yes/No save prompt, and the check for whether a node sits under a synonym. Both script commands should still write and flush their scripts. Cancelling the prompt should reach the shell as the cancel code the shell itself recognises, so VS 2012 does not close. Synonym ancestors must still be detected.

Today both generate-script paths build the batch processing dialog's job and call RunBatchJob with the script writer as the only argument. Afterwards they flush and close the writer. The job's arguments probably now travel as an object array, so I will pass the writer as the single element of an array. The job side then needs a look to confirm it reads the writer from the first slot. The flush and close after the run stay as they are, and so does the use of the result: bRes in the first path and bResult in the second.

The cancel path throws a COMException built from OracleConst.E_OPERATION_CANCELED. The catch rethrows only that code and logs every other error. That was a private cancel value. The comment says the cancel has to reach the shell, so the HRESULT the shell understands for a cancelled save prompt, VSConstants.OLE_E_PROMPTSAVECANCELLED, fits better. The one edge case that matters is that the throw and the comparison in the catch use the same constant. If they differ, the cancel is swallowed, only logged, and the QC3569645 crash workaround stops working. Other exceptions must keep being logged and not rethrown.

The synonym walk climbs from the node's parent and compares each Object.Type.Name with a type-name constant on OracleProviderObjectTypeNames. The member it should use appears to be SynonymTypeName, so I will switch to that. The loop, the bFound flag and the break stay the same. I should still check that the constant's value equals the type name the data explorer reports, or the check will silently find nothing.

Tests should pin down three things. Cancelling raises a COMException whose ErrorCode is OLE_E_PROMPTSAVECANCELLED, and other failures do not escape. A node under a synonym is recognised. The batch job receives the writer and the script file gets content.